When an export package fails to read, choosing it again in the file dialog should still read it again, so a user can fix the file and retry. Today, though, a file that keeps failing is probably read and reported more than once for a single choice: once by the dialog's preview and again when the throttled path pipeline sees the new path. Each choice should cause one read, and re-choosing a failed file in the dialog should still retry it.

Right now PreviewSamplesInUnifiExportPackage skips a file only when UnifiExportPackageFileInfo is set, UnifiExportPackagePathError is empty, and the path matches FullName case-insensitively. The error exemption lets a failed file be read again, but it does so in every caller. The dialog handler previews first and then sets UnifiExportPackagePath, and the throttled pipeline probably calls the preview again for that path. If the read fails again, the error is still set, so the second call reads the file again and probably reports the same failure twice. The exemption only means something if FileInfo keeps the failed file after a bad read. I infer that from the condition, and it still needs a check.

I will make the skip check depend only on FileInfo and the path. In the dialog handler, an explicit true result with a non-empty error will clear UnifiExportPackageFileInfo before the preview runs. Then the dialog preview reads once, and the pipeline's later call returns early because FileInfo matches again. One side effect is that only the dialog forces a retry now. A typed path no longer retries a failed file just because it is failed. Retyping the same path probably doesn't reach the pipeline anyway, but that is worth a look. I also need to update the doc comments.

A test should check that choosing a failing file through the dialog reads it once. It should also check that choosing it again after fixing it reads it again, and that choosing a good file twice never rereads it.